The OrderProcessTests class has a small private helper named Rows that does nothing except pass a SQL string to OracleDataAccess.Query and return the result. The word "rows" also appears as the Rows property on the returned DataTable. That makes assertions such as Rows("...").Rows.Count awkward to read, and it hides which data-access entry point the tests depend on. I want the tests to query the database directly through OracleDataAccess.Query, so each test shows plainly where its data comes from. The test behaviour and assertions must stay exactly the same.

At present the test class declares a static helper, Rows(string sql), whose body is the single statement return OracleDataAccess.Query(sql). It adds no parameters, no cleanup, no error handling and no logging. Several tests call it to read back what a service call wrote. OrdersWithFlagTjReachTheWardOrders reads ZY_BQYZ00 for ZYID00 '101'. Another test checks that nothing reached BLJK_YZJKB0 for Ipid '102'. The skin test reads ZY_BQYZ00 for '103', the diagnosis tests read ZY_BRZD00 for 105 and 106, and the doctor group test joins BM_YSZ000 and BM_YSZMX0.

The helper is a problem for readability, not correctness. Its name clashes with DataTable.Rows, so a line like Rows("select * from ZY_BRZD00 where ZYID00 = 106").Rows.Count reads as "rows of rows". It also hides that these assertions go straight to Oracle through the same OracleDataAccess class the production code probably uses. Because the wrapper adds nothing, the simplest fix is to inline it: every call site calls OracleDataAccess.Query with the same SQL text, and the helper is deleted.

I also considered renaming the helper to something like Query or Select. That keeps a layer of indirection for no gain, and readers would still have to jump to its definition to learn it is a pass-through. Inlining is the direct option the code itself points to, since the helper's body is already the replacement expression. Making the calls longer is acceptable; each SQL string stays on one line as it already is.

Each call must keep its exact SQL string. Some queries compare ZYID00 to quoted strings ('101', '103') and others to bare numbers (105, 106). Those differences may matter to how Oracle compares the column, so I copy each literal unchanged. The return type stays DataTable, so the local variables ward, diagnoses and doctors keep their declared types, and the .Rows.Count and .Rows[n].ItemArray accesses behave as before. The Call and Order helpers are unrelated and stay as they are. Once the helper is gone, any remaining reference would fail to compile, so the compiler will confirm no call site was missed. The file already uses DataTable and OracleDataAccess, so its using directives need no change.

No other file depends on a private static method in this test class, so the change stays inside this file. I should still search the test project quickly in case the same pattern appears elsewhere and should match. I leave that for a separate look rather than widening this change.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the check: each test must produce the same reply strings, row counts and item arrays as before. For example, two ward rows for '101' with the second being S2, YP-S2, 2; the diagnosis rows J18 and I10 with COUNT0 values 1-2 and 2-2; and three doctor rows with ZA, ZA组, D2 at index 1. Running the suite against the same database setup should give identical results, which confirms the inlining changed nothing in behaviour.